The EMP effect class is hard to read because nearly every member access is wrapped in explicit casts that the compiler does not need. Examples are `((Component)this).transform`, `((Component)other).transform`, `((Texture)noiseTex).width`, `((Renderer)lineRenderer).material`, `(object)` around arguments, `(bool)` around component checks, and a bare 3.14159274f where pi is meant. This noise hides what the effect actually does and makes the code tiring to review and change. I want the class rewritten in idiomatic Unity C#, consistent with the cleanup of the other effect and projectile scripts, with exactly the same runtime behaviour.

Right now EMPManager does the right things, just very noisily. Start caches the LineRenderer, four child distortion renderers, the Light and a noise texture, then plays the EMP sound. CheckCollision overlaps a sphere on the player and enemy layers and draws a ring with the line renderer. UpdateSphere scales the distortion meshes. TryEffect stuns enemies or slows players, applies damage, records hits in haveHit and grants the Shocking achievement at 25 hits. The other method, the one that ends by calling PhotonNetwork.Destroy, refunds RAM to the originator's InventoryControl. Almost every line does its work through a cast chain such as `((Component)((Component)other).transform).SendMessage(...)`, which says nothing more than `other.transform.SendMessage(...)`.

None of these casts change meaning. EMPManager derives from Effect, which derives from Photon.MonoBehaviour, so `transform`, `gameObject` and `GetComponent` are reachable directly on `this`. Collider, Transform, Renderer and LineRenderer are all Components. Texture2D already exposes `width` and `height`, and LineRenderer already exposes `material`. The `(object)` casts on SendMessage arguments and on haveHit.ContainsKey/Add only make boxing explicit, and boxing happens implicitly anyway. haveHit is probably a non-generic Hashtable-style collection, given the object-typed keys, so passing the Transform and the int 1 directly is equivalent. The `(bool)inventoryControl` checks use UnityEngine.Object's implicit bool conversion either way, so writing `if (inventoryControl)` keeps Unity's destroyed-object semantics.

The pi literal is the only change that looks like a value change. `3.14159274f` is exactly the float value of `Mathf.PI`, so the ring angle computation is bit-identical and the intent becomes readable. The `6.28318548f * _radius` texture scale is a different constant, two pi. I'll leave it as it is in this pass rather than fold it into an expression whose float rounding I'd have to reason about separately. The explicit `(LineRenderer)`, `(Renderer)`, `(Light)`, `(AudioSource)` and `(InventoryControl)` casts on `GetComponent(typeof(...))` stay, because the non-generic overload returns Component and those casts are required. Switching to generic `GetComponent<T>()` would be a larger stylistic change than this cleanup needs, and it would drift from the sibling files, which keep the typeof form too.

I considered a semi-automated approach of only stripping `(Component)this`. But the same pattern appears in every effect script being cleaned alongside this one: Effect, HealObject, LobProjectile and DodgeballManager. It reads better to clear every redundant cast in the file at once. I need to watch for local variables named `transform` that shadow the property. DodgeballManager has one and has to keep `this.transform` in places. EMPManager declares no such local in these methods, so bare `transform` is unambiguous here.

Edge cases stay the same. If a child such as "DistortionSphere" is missing, FindChild returns null and the following GetComponent throws exactly as before. If Originator or orig is null, the direct call fails the same way the cast version did. The haveHit lookup still keys on the collider's Transform, so multiple colliders on one object are still counted once. The `>= 25` achievement threshold is untouched.

There are no behavioural assertions to add, since the goal is equivalence. The file must compile, and a play-through of an EMP should still show the ring at 0.9 of the radius and the distortion meshes scaling. Enemies should still be stunned while players are slowed, each target should be hit only once, and RAM should still be refunded when `_ramConsumed > 0`, followed by network destruction. If there is any automated coverage of Effect subclasses, it should pin the hit-once behaviour and the 25-hit achievement trigger.